This shared-memory base class has some small cleanliness problems. The backing field for ForceExit is misspelled "fourceExit". One return statement ends with a stray doubled semicolon. The Japanese comment in MemWriteRetry reads "1階" (first floor) where "1回" (once) is meant. MemRead keeps a pointless temporary variable. I want these tidied so the code reads correctly, with no change in behavior.

Right now the private flag behind the ForceExit property is spelled fourceExit, and both the getter and the setter use that name. Since the protected property is the only way in from outside the class, I can rename the field to forceExit without touching callers. I should still search the class and any subclasses for direct uses of the old field name, though as a private field it probably has none. The parameterless MemWriteRetry overload ends with ";;", which compiles as an empty statement. I'll drop the extra semicolon. The comment before MemClear says you must clear "once" before writing, so "1階" is a typo for "1回".

MemRead stores the result of comnMem.Read in a local variable and then returns it. I'll return the call directly instead. The wrapper layer is getting the same simplification at the same time, so the style stays consistent across the files. None of this changes logic, arguments or the timeout passed to Read. A test therefore only needs to confirm the build succeeds, that ForceExit still round-trips true and false, and that MemRead and MemWriteRetry return exactly what the underlying calls return.